Devices that encrypt their SOAP replies send the group address list as an encrypted payload, and get_group_address_list does not read it, so callers get no groups back. The call should return the decrypted group list, with names, as it does for unencrypted devices.

In the AddressBook service, get_group_address_list builds its SoapRequest, adds the enumeration parameter, and calls CheckAndSetEncryptionSupport with the chain id and two false flags. The second flag probably controls whether an encrypted response is expected and decrypted. With it false, an EncryptedData reply reaches Invoke as-is and cannot be deserialised into get_group_address_listResponse. The smallest fix is to pass true for that flag, leaving the first flag and the namespace and prefix as they are. I will not build a separate decryption path here. Other calls in this service that return data may need the same flag, and I still need to check them.

The test makes a fake device answer get_group_address_list with an EncryptedData body for a chain with no name. It calls the service with ChainId 1 and asserts that the first group's name is "Team". That pins down that the reply is decrypted and then deserialised correctly.